SysUtil.ShowAlert carries a public static hook that exists only so tests can intercept alerts. Production framework code should not carry test seams. Tests should instead see and answer the real message boxes. ShowAlert should always show its box, with no static override.

Right now SysUtil keeps a public static AlertHandler. The four-argument ShowAlert checks it first, and when a test has set it, ShowAlert returns the handler's result and never builds a MessageBox. That puts a test-only global into the shared framework, and a test that forgets to clear it in Dispose leaks into the next one. It also means tests never touch the real box path: the icon mapping, the choice of buttons and the call to MessageBox.Show. I want to drop the field and its early return so that every overload ends up at the real MessageBox.

The tests then have to cope with actual modal boxes. In the test App class, a short-interval Timer scans Application.OpenForms for visible forms whose type name is MessageBoxForm, which is Mono's box. It reads msgbox_text into Alerts. It clicks CancelButton when Answer is No and the box has one, and AcceptButton otherwise. The click goes through BeginInvoke. A HashSet makes sure each box is answered only once. Dispose stops the timer instead of clearing the hook, and the SysFramework.Tools using goes away. Other callers of AlertHandler probably exist and still need a look. Tests should confirm that alert text still shows up in Alerts and that a No answer takes the No branch.